The match simulation's playbook code still refers to the game-type enums through alias names (Offense, Deffense, SpecialTeam, Field, Punt, Kickoff) instead of the canonical members used everywhere else (ATTACK, DEFENSE, NORMAL, PUNT, KICK_OFF). The shared enum definitions are dropping those aliases, so the simulation has to use the real names or it stops building. Play selection must behave exactly as before: same game-type buckets, same plays chosen for the same inputs, and kickoffs still always return the fixed play.

Right now this class fills _dicGameType by looping TypeGameGeneral from Offense to SpecialTeam and TypeGameSpecific from Field to Punt. The selection method then picks game classes only when the specific type is Field, branching on Offense and Deffense. A Kickoff check after that always returns 0. Field, Punt and Kickoff are only alternate names in the shared TypeGameSpecific enum, standing for NORMAL, PUNT and KICK_OFF, and that alias block is being taken out. Every use here therefore has to move to the canonical members, and probably the TypeGameGeneral aliases are going too.

I'm doing a plain rename, not keeping a local alias layer or casting to integers. The aliases are what is being retired, and the rest of the simulation (momentum events, game-plan criteria, the other playbook class) is moving to the same canonical names. For TypeGameSpecific the mapping is exact, so the NORMAL-to-PUNT loop covers the same values as before. For TypeGameGeneral I still need to check which canonical value SpecialTeam mapped to before I write DEFENSE as the upper bound. If it was not DEFENSE, the dictionary would lose keys and later lookups could throw. The comments that mention Field and Kickoff get the new names so they still match the code.

The ordering stays as it is. Class selection runs before the kickoff check, so a kickoff still draws nothing from the random source. Field defense still depends on idGameAttackSelected being a loaded play id. A test should fix a random seed and show that the same plays come out for offense, defense, punt and kickoff requests. It should also check that a kickoff returns 0 without consuming a random draw, and that _dicGameType ends up with the same keys as before.